The action classes in the game-logic actions namespace call the logger in several inconsistent ways. Some use `DebugLog`, some use `log` or `trace`, and the getter names differ too. Some also reference `Entity` in a way that may be ambiguous. Logging from these actions should go through one consistent logger API, and `Entity` should resolve unambiguously to the core entity type, so that the actions compile and log uniformly.

In this action, the error path for a malformed expression calls `DebugLog` on the result of `GameContext.GetErrorLogger(LogLevel.gameLogic)`. The process trace calls `DebugLog` on `GameContext.GetLogger`. Sibling actions use other spellings, such as `getLogger`/`log` and `GetDebugLog`/`trace`. So the logging surface has probably converged on `GetLogger`/`GetErrorLogger` with a `Log` method, and the older call forms need to move over. I'm keeping the existing message texts and logger levels, and I'm switching only the method name to `Log`. The null-conditional calls stay, so a missing logger still does nothing.

`Entity` is also probably ambiguous now that another `Entity` type is visible through one of the imported namespaces. I'd rather add a `using Entity = Core.Entity;` alias than fully qualify every signature, because it keeps `process(FeatureBase, Entity, ActionHandler)` readable and matches the override. The same alias and logging change apply across the other action files. A build is the main check, and it's worth confirming that the malformed-expression case still logs and returns an empty delegate.